In the printed rebound-test report, the raw-data table is misaligned. The "Rm" average column overlaps the "回弹值 Ri" header. The three carbonation-depth cells and the "平均值" cell do not sit under the "碳化深度(mm)" header. The correction value shows one decimal even when the project's correction mode calls for two. Printing the report repeatedly also leaves drawing resources undisposed. The table should line up with its headers, the correction column should show the precision the mode requires, and each print call should release everything it creates.

The page routine lays out its header grid in units of `oneWide`. There is a 3-unit label column from `markLeft` to `firstLeft`, then 11 units of value out to `firstRight`. A second 3-unit label runs from `firstRight` to `secondLeft`, and values continue toward the right edge. That puts `secondLeft` 14 units past `firstLeft`. In the raw-data block, though, the "回弹值 Ri" header is drawn 16 units wide from `firstLeft`. The "Rm" header and each row's `AveVal` cell are drawn from `secondLeft`, so they start two units inside the Ri span and overlap it. The "碳化深度(mm)" header starts at `thirdLeft`, but its three 1.5-unit sub-cells and the derived `avLeft` are offset from `secondLeft`. That slides the carbonation sub-header and the "平均值" cell left, under the Rm column, and away from the header above them.

The root cause is that the raw-data block reuses the header grid's boundaries but picked the wrong ones. The block comment even says `secondLeft` and `thirdLeft` are the reused pair. I want the Rm column to run from `secondRight` to `thirdLeft`, both in the header and in every row. I want the carbonation sub-cells and `avLeft` to be offset from `thirdLeft`, so they sit exactly under "碳化深度(mm)" and `avLeft` takes the remaining width to `right`. I still need to confirm in the declarations that `secondRight` lands where the 16-unit Ri span ends, probably `firstLeft + 16 * oneWide`. If it doesn't, the Ri header and Rm would gap or overlap again. I'll fix the comment so it names `secondRight` and `thirdLeft`, and so the 117-unit note refers to `thirdLeft`. The alternative is to shrink the Ri header to 14 units, but that would break the 16 reading columns below it, so moving the Rm column is the right fix. The multiply-before-divide ordering for the 1.5-unit cells stays as it is.

For the carbonation rows inside the loop, I need to check that the per-row depth cells already use `thirdLeft`. Otherwise the header and the data will still disagree. Everything I can see points at the header, `avLeft` and the `AveVal` cell as the mismatched pieces.

Separately, the correction column prints `XinModifyVal` with "N1" whenever the value is present and the spec modify mode is non-zero. Mode 1 probably produces a correction value that is meaningful to two decimals, so rounding to one hides information. I'll pick "N2" when `GetSpecModifyMode()` is 1 and keep "N1" for other modes. The existing guard still prints "--" for `CPartData.NullModify` or mode 0, so that path is unchanged.

At the end of the routine, only `fontTitle`, `fontText` and `format` are disposed, yet the comment claims the fonts and string format created per call are released. `fontSubTitle`, `pen` and `brush` leak GDI handles on every page. I'll dispose them there and widen the comment to match. Before doing that, I must check that each of the three is constructed locally with `new` and is not a shared stock object such as `Brushes.Black` or `Pens.Black`. Disposing one of those would throw or corrupt later drawing. I also need to make sure nothing after that point in the method still draws with them.

For verification, I'd render a page to a bitmap with a known `oneWide`, including an odd one. The checks: the Rm rectangle's left edge equals the Ri header's right edge, the first carbonation sub-cell starts at `thirdLeft`, and `avLeft` equals `thirdLeft + 3 * oneWide * 3 / 2`. A formatting check should give two decimals in mode 1, one decimal in other non-zero modes, and "--" for mode 0 or a null modify value. Printing many pages in a loop should leave the process's GDI object count flat.